The sticker screen tests repeat the steps for opening Blossom's phone: load the StickerScreen scene, wait, tap her button, wait again. These steps appear in more than one place, so they can drift apart and make the tests harder to read. I want them in one place that every test reuses, and the test behaviour should not change.

Right now `OpenBlossomsPhoneWith` runs the script, collects each sticker by uid from the sticker database, and then opens the phone. To open it, it plays "scene StickerScreen" and "wait 2", taps `UpgradeScreenManager.instance.ppGirlBtnColliders[0]`, and plays "wait 0.5". The test that fills the phone to 80 of its 100 space drags every collected sticker to the phone and then types out those same three steps again. It does this to reload the screen before it checks that the spice ability button is active and that the open-space text reads "SPACE_OPEN20%".

I'll move the opening sequence into a small static helper that takes no parameters. `OpenBlossomsPhoneWith` will call it after collecting stickers, and the reopen test will call it too. Both keep the same waits and the same tap target, so timing should not change. A parameter for which girl's button to tap would be premature, since only index 0 is used. The existing assertions already cover the behaviour, so they just need to keep passing.